The UI tests for the ME1797 window only cover connecting and disconnecting. The flash-writing path, which is the risky one, has no coverage. I want tests that drive the window the way a user would. Pick an image through the "Запись" button, connect, and check that the image really lands in the emulated ECU flash. There should also be a case where the ECU loses power mid-write: the window has to report an error, offer to save the exchange log, and the saved log has to keep the steps up to the failure. Without this, regressions in writing or logging go unnoticed.

Today the test helper AnswerWhenOpened waits for a window whose Text equals a given caption and hands it to a callback. Click finds a button by text with First, so it throws if the button is missing. The disconnect test passes an empty caption and only records that something answered. That works when the caption is known in advance. The write scenarios need more than that: the file dialog, the success message and the error prompt all have different captions, and what I want to assert is the caption itself. So I change AnswerWhenOpened to pick up any open form that is not the ME1797 window. The callback reads dialog.Text, and the tests assert on the caption afterwards. The disconnect test then checks that the caption is "" instead of a bare flag.

If Click throws inside a timer tick, or a button is not found, a modal dialog stays open and the test hangs forever. So Click uses FirstOrDefault and closes the dialog when the button is absent. The test then fails on its assertion instead of freezing. I note why in a comment.

The two new tests share one driver, WriteFlash. It writes a random 1 MB image to image.bin and selects the ECU type by index in comboBoxECUType. It clicks buttonWriteFlash and answers the file dialog by typing the full path into the second ComboBox, then pressing "Open". That control index and the button text depend on the common file dialog layout, which I can't verify from here, so I should check them on the test machine. Next it clicks buttonConnection, waits until the closing message box appears, answers it with the given button, clicks connection again to disconnect, and asserts the device is closed. It returns the image and reports the caption through an out parameter.

For the success case I use type index 2, the УАЗ Е3 ME with the checksum, as the comment says. After disconnecting I read ECU.bin and compare only the written ranges: 0x8000–0x12FFF, 0x40000–0xFFFFF, 0x0–0x7FFF and 0x20000–0x3FFFF. I don't compare the whole file, because the gaps are probably untouched or patched with the checksum, so a full compare would be wrong. The caption must be empty, meaning a plain message rather than an error.

For the failure case I hook OnSequenceStep on the exchange that sits under Api().protocolManager.PrioritySender.ConnectionControl. When step equals 10, I switch the UPLOAD power line off. The handler is removed in finally so it doesn't leak into other tests, which share the one API instance. Log.xml is deleted first so a stale file can't satisfy the check. The error caption must be "Ошибка", and answering "Yes" saves the log. Then I load it and select /ExchangeStorage/ExchangeData. I expect 11 entries. The first request is "31 02 00 00 00 00 7F FF" with response "71 02". Entry 9 has response "76", and entry 10 has no Response attribute, because power died before the ECU answered. These exact bytes pin down both the start routine for ECU type 0 and the logging of an unanswered step.

Beyond the test file, this probably relies on the emulator persisting flash to ECU.bin, on the exchange exposing OnSequenceStep, and on the window writing Log.xml in this schema. I need to confirm each of those in the other project files. I also need to add references to System.IO, System.Xml and CarAPILib in the test project.